The night clock in the level manager no longer matches how levels are typed: it still checks for a "night" type nested in LevelData, while levels are now typed Normal or Boss. The clock should also start running when the night begins. Normal levels should end when their night length is up; boss levels should not.

Today the manager compares `Static.CurrentLevel.level_data.type` against `LevelData.LevelType.night` in two places. `Start` does this to read `nightLength` from the current night's spawn data. `Update` does it to decide when to call `ClockReachedFull`. Level data is now typed with a shared `LevelType` whose values include Normal and Boss; the level setup marks zwendgame as Boss. LevelData itself is moving from `Regular` to `Normal`. So both checks here should test for `LevelType.Normal`. Boss levels keep no night length and never fill the clock.

`Update` returns early while `levelPaused` is set. I want the clock to run from the moment the night starts. So in `Awake` I subscribe to `Static.Events.LevelStarted` and call `Pause(false)`, adding the subscription to `disposables`. I still need to confirm that those disposables are disposed when the manager is destroyed. A test should show that on a Normal level the elapsed time only advances after LevelStarted, and that `ClockReachedFull` fires once it passes the night length. On a Boss level it should never fire.